On a GPU row in the main window, the clock metric shows the fastest clock the card reports, which is usually the memory clock rather than the core clock. That misleads anyone comparing cards or watching their GPU's speed. The GPU row should show the core clock. Other hardware should keep showing its fastest clock, and a test should pin this down.

Right now SensorGroupViewModel chooses the clock for every kind of hardware the same way. It takes the Clock sensors that have a value and whose names do not contain "Bus", then keeps the one with the highest value. For a CPU that gives the figure people compare. A GPU also reports a memory clock, and that one is typically faster, so Metric3 ends up showing the memory clock. The fix is to branch on Kind. For HardwareKind.Gpu I pick the sensor named "GPU Core" through SensorRules.Pick, the same helper that already picks temperature and power sensors by name. All other kinds keep the MaxBy rule. If a GPU has no "GPU Core" sensor, the clock probably comes back null, so the behaviour of a missing metric still needs a look.

In the existing row test I read the groups once and reuse them for both the CPU and the GPU. For the GPU I build a row from SensorRules.MainGpu, apply it, find the "GPU Core" clock sensor, and assert that Metric3's Label equals Fmt.MetricText applied to that sensor's value. This depends on the simulated provider's GPU having a faster memory clock, so the test can tell the two rules apart.